Three problems in the serial image viewer need fixing. Choosing "1.5" stop bits opens the port with one stop bit instead, and the number parsing may depend on the machine's locale. After a restart, the saved image format radio button shows as selected, but the receive logic may not use that format until the user clicks it again. RGB565 frames display with wrong colours because each pixel is read one byte off. The wanted outcome: every stop-bits choice opens the port as chosen, the restored format takes effect at startup, and RGB565 images decode correctly.

Right now the stop-bits combo box uses its display text ("1", "1.5", "2") as the selected value. The open code runs that text through Convert.ToDouble and casts the result to StopBits. That cast is wrong for 1.5. The StopBits enum has One = 1, Two = 2 and OnePointFive = 3, so 1.5 truncates to 1 and the port opens with StopBits.One. Parsing "1.5" as a double also depends on the current culture. Where the decimal separator is a comma, it probably throws or parses to the wrong number. The items' SelectedValue strings ("One", "One point five", "Two") are never used.

I considered mapping the display text to the enum in the open handler. The Parity list already has a cleaner pattern: each item stores its enum's integer value as text, and the open code converts it back with Convert.ToInt32. I'll do the same for stop bits. Each SelectedValue becomes ((int)StopBits.X).ToString(), SelectedValuePath points at "SelectedValue", and the open code uses Convert.ToInt32 instead of ToDouble. That removes the culture dependence. The selection restored from settings is still by SelectedIndex, and the item order stays 1, 1.5, 2, so saved settings still land on the same entry.

At startup the GRAY4, GRAY8 and RGB565 radio buttons get their IsChecked from settings. Nothing there calls getImageFormat to turn that into the format state that decoding uses. The checked-event handlers probably do, but I shouldn't rely on them firing during initialisation. I'll call getImageFormat directly after the three radio buttons are restored and before the image width and height are read. I still need to check whether it depends on anything that is initialised later in the constructor.

In the RGB565 branch, the high byte of each pixel comes from receiveBufferList[frameIndex + 8 + i * 2] and the low byte from the next index. Starting at +8 is one byte past where pixel data appears to begin, so every pixel mixes the low byte of one pixel with the high byte of the next. The last pixel of each line also reads one byte beyond it. I'll change the offset to 7 in both places. I want to confirm that the GRAY branches use the same header length. A test should check three things: selecting "1.5" gives SerialPort.StopBits == StopBits.OnePointFive, and the other entries still map correctly. Startup with RGB565 saved should decode the first frame as RGB565 without any clicks. A hand-built frame with known pixel bytes after the header should decode to the expected ushort values.